The test host refuses a tap when a raycast filter or an active cover takes it, but the other touch commands do not. "press", "release" and "drag" still reach handlers under a cover, and the scene listing still marks covered buttons "[tap]". A script can therefore do things a player cannot, and the listing advertises taps that would fail. Every touch path and the listing should agree on what is reachable. A missing target and a blocked target should both report plainly that the touch did not land. The board's dim "not enough money" cover should block its buttons through this same rule.

Right now `Click` finds the object and then walks from it up through its parents. At each level it refuses if any `ICanvasRaycastFilter` rejects `Vector2.zero`. It also refuses if a later sibling at that level is `activeSelf` and carries a `Cover`. Only after both checks does it invoke the nearest enabled, interactable `Button`. The "press", "release" and "drag" commands check only `go == null`, and the listing appends " [tap]" whenever a button is enabled. So this rule lives in one place only. I'll move the walk into a static `Blocked(GameObject)` that returns true where `Click` used to return false. `Click`, the pointer commands and the listing then all call it, so the rule cannot drift between them.

For the pointer commands, I'll fold the missing case and the blocked case into one message, "no touch on " plus the name, in place of "not found: ". Anything that matches the old text still needs a look. In the listing, `Blocked` runs for each node with an enabled button and walks ancestors and siblings. That cost is fine for a debug dump. Because the check reads `activeSelf` rather than `activeInHierarchy`, a cover that is itself active under an inactive parent still counts. I am keeping that as it is.

The board currently relies on a `BoardCover` raycast filter on the board, keyed to the `enable` object being active. It makes more sense to make `enable` a `Cover` itself, since the comment says it lies over the board's buttons. It is created after `buy_btn` under the same parent, so it probably sits after the buttons in sibling order and the sibling scan should catch it. Then the bespoke filter can go. A test should put the board in the short-of-money state and check three things: `Click` on the buy button returns false, "press" and "drag" report "no touch on", and the listing omits "[tap]". With the cover hidden, all three should succeed again. A separate case should confirm that a missing name still fails cleanly.